The touch matching form has several loose ends. With more than one panel, the tip on/off command reports success whenever the last device in the list answers, even if an earlier panel failed, so a dead panel goes unnoticed. Pressing Esc while initial touch setup is still running lets the form close, and that setup then switches touch off again afterwards. A successful match can also crash on the success sound if the form is already closing. The error dialog shown when touch cannot be activated is never released. All four should be fixed.

Today sisSetTipOnOffMode sends the same 60-byte request, with the mode in byte 4, to each entry in _CurrentDev. A failing device is retried up to 9 more times, 500 ms apart, but `reply` is overwritten on every pass of the outer loop. The method therefore returns only the last device's outcome, and the doc comment admits this. A caller that checks the result to decide whether touch was activated can carry on with a panel that never took the command. I will keep a running flag that starts true and is ANDed with `reply` after each device's retries finish. A device that succeeds on a retry still counts as a success. The method then returns `reply && everyreply`. I prefer this to returning early on the first failure, because the command should still reach every panel; switching tip mode on the others is what a user expects. With an empty device list the result depends on what `reply` starts as, and that still needs a look. The sibling calibration forms get the same treatment so all three agree, and the summary text changes to say so.

For Esc, QuavadexMatchForm_KeyDown only checks Esc_En_Flage, which means Load has created the helper forms. While initialPCT is running (_doinit), closing the form lets FormClosing restore touch, and initialPCT then turns it off again afterwards. Ignoring Esc until _doinit clears is the smallest fix. Ordering the work inside FormClosing would be harder. The calibration form needs the same guard.

The success path calls _successPlayer.Play() from a background context before it invokes Close. By then, Esc or FormClosing on the UI thread may have dropped the players, which causes a null dereference. A null-conditional call is enough; a silent success is acceptable. The dialog shown when touch activation fails is opened with ShowDialog and never disposed, so I dispose it before Close.

Tests should cover these cases. With one device failing among several, the result should be false. With every device succeeding, including after retries, it should be true. Esc pressed while _doinit is set should leave the form open and the map untouched. A match that completes after the players are gone should not throw.